The test helper that answers message boxes only handles MessageBoxes: it clicks Yes and counts them. Tests that drive the main window through whole jobs (opening a project, editing the tag list, changing settings) also open the program's own modal dialogs, which nothing answers, so those tests would hang. Tests also cannot check what a message box said, only how many appeared. Tests need a way to respond to any modal window the program opens, and to assert on the text of each message box shown, in order.

Today `MessageBoxAnswerer` runs a background thread. Every 100 ms it scans `Application.OpenForms` for a visible form whose type name is "MessageBoxForm" and that it has not answered yet. On that form's thread it sets `DialogResult = Yes`, and back on its own thread it bumps `Count`. Any other modal form is ignored, so a test that makes MainForm open a settings or project dialog blocks forever in `ShowDialog`.

I'll widen the scan to any visible form with `Modal` set. Each new one goes, on its own thread through `Invoke`, to an optional `Func<Form, bool>` passed to the constructor. If that callback returns true, it has dealt with the form. If it returns false, or there is no callback, and the form is a MessageBox, I answer Yes as before. Because the parameter defaults to null, existing callers keep the old behaviour. A non-MessageBox modal that the callback doesn't take stays open, and the test will stall there. The callback exists to prevent that, so the test has to handle those forms.

For message text I read the private `msgbox_text` field of the MessageBoxForm by reflection. I read it before the callback runs, so the text is recorded even when the callback answers the box itself. `Count` becomes the length of `Texts`, which keeps its meaning. The `answered` set still stops a form from being handled twice while it closes. `Texts` is filled on the UI thread and read by the test afterwards.

Tests should check that a Yes-default box is recorded with its text, and that a callback can fill in and close a program dialog.